Tapping a payee's e-bills always needs a working path. If set-up is complete, the e-bills should open. If it is not, an e-bill set-up flow should start. That flow runs over several screens, and each screen has to receive the state of the set-up so far. Today the set-up model carries only the payee and the back-end responses, so the later steps cannot be told which customer, bank, payee or session they belong to.

Right now the set-up model in Jalvitor.Udb.Mobile.Models.Recipients holds just the Payee, the VerifyEBillResponse and the EBillLoginStatusResponse. The new step flow hands this model from screen to screen as JSON in the navigation query, and reads it back on arrival. So whatever a later step needs has to sit on this model as a plain settable property, or it is lost in the round trip. The steps need the following on the model, all settable so serialization works:
- whether this is an add (IsAdd)
- the bank (FI)
- the customer (Owner)
- the payee id as a string (VendorId)
- the back end's e-bill session id (AcctTran, filled from ManageEBillsSessionId)
- the status (EBillingStatus)
- the login process (EbillLoginProcess)
- a multiple-accounts flag (IsMultipleAccounts)
- whether the flow came from the recipient setup page (IsRecipientSetupPage)

I'm giving the customer a small sealed type with just a CifNumber, and defaulting Owner to a new instance. That way the set-up can read _SetUpEBillModel.Owner without a null check.

The enums EBillsStatus.Add and EbillLoginProcessess come from the payee models and need to exist there. A test should round-trip a populated model through ToQuery and ToRecipient. It should check that FI, Owner.CifNumber, VendorId, AcctTran and the status all survive the trip.